Staff fame bonuses from an adjacent meeting room never apply when consumers are spawned. Room-name checks here, and in other staff and floor scripts, compare against lowercase-"room" spellings that no longer match the room names. Adjacent meeting-room staff fame should count again.

When picking a floor, the spawner adds that room's roomStats.fame, then looks one floor up and one floor down. If either neighbour is the meeting room, it adds SearchStaffFameOn for that floor. The bounds checks are correct: the floor up must be below floors.Count and the floor down at least 0. The comparison is against "Meeting room", though, and the room name now probably reads "Meeting Room" with a capital R. So the string equality never matches and the neighbour staff bonus is silently skipped.

The targeted fix is to match the current spelling, "Meeting Room". A case-insensitive compare or a shared constant would be sturdier. But the same literal comparisons are spread across the staff display, staff control and floor selection handlers, which all need the matching capitalisation, so I will keep to plain literals. A test should put a meeting room with assigned staff directly above and directly below a target floor and confirm the fame includes their staff fame. It should also cover floor 0 and the top floor without going out of range.